Chart series coloured with differentCols do not follow the configured chart colours in order. Users expect ChartColor1, ChartColor2 and the fixed grey to repeat round robin, as a colour combination repeats its brushes, so charts look consistent and predictable whatever the entry count.

Today, when differentCols is set, this method builds an RgColorRamp from ChartColor1, ChartColor2 and a fixed grey (146, 133, 128), but it uses ColorRampType.Distinct. So the colours come from a distinct ramp over those three, not from repeating them as given. Without differentCols every entry gets ChartColor1, and that path stays as it is. What is wanted is the three colours cycling in order. A similar method elsewhere uses RoundRobinAcrossColors. I could switch to that, but I am adding a ColorRampType.CustomColorCombination case to the ramp instead. It fills the result with _colors[i % _colors.Length], which is exactly the order a colour combination uses, and I will point both callers at it so they behave alike.

The doc comment needs to say round robin. A test should check that entries 0, 1, 2 are ChartColor1, ChartColor2 and the grey, that entry 3 wraps to ChartColor1, that the result always has count entries, and that count 0 gives an empty array. The reverse flag passed is false; I should check whether the new case needs to respect it.